When an XTweenColor with includeChildren is applied, every child Image, RawImage and Text gets the tweened color's alpha. A fully opaque label on a half-transparent sign turns half-transparent too. Children should take the tweened RGB and keep their own alpha, as the main target already does.

In XTweenColor, when includeChildren is set, the code walks GetComponentsInChildren for Image, RawImage and Text and assigns the full tweened value to each one. The existing comment notes that GetComponentsInChildren includes this object, so the captured alpha gets written back onto the main target as well. The result is that children end up with the tween's alpha and not their own. The main target is handled earlier and keeps its alpha. The children should be handled the same way. For each component I'll build a new Color from value.r, value.g, value.b and that component's current color.a.

Because the main target appears in the child lists too, it now keeps its own alpha in that loop as well. That matches what the earlier code does for it, so the comment needs rewording. In the mission-parts test, the Sign image still expects (1, 0, 0, 0.5). The Sign/Label text should now assert (1, 0, 0, 1): red RGB with its original opaque alpha, where before it was 0.5.